When the week-off combo is loaded with days that are already off, those days appear ticked, but the selection list behind the combo does not include them. Saving without touching anything loses them. The list should match the ticked boxes as soon as the combo loads.

LoadCombo makes one CheckBox per DayOfWeek and sets IsChecked to true for days in strWeekOff. It attaches the ItemChecked handler only after that, so no event fires for those pre-ticked boxes. The summary already states that lstComboValues starts empty. The result is a mismatch: the UI shows days ticked while lstComboValues lacks them. Any later unticking or reading of the list probably works on incomplete data.

The simplest fix is to add the day to lstComboValues in the same branch that ticks the box. I also need to update the summary comment. I could attach the handlers before setting IsChecked and let ItemChecked fill the list. But that depends on whatever else the handler does, probably including refreshing the display text, and ties the list to event order. Adding the day directly keeps loading explicit.

One thing still needs a look. If LoadCombo runs more than once, the list may already hold entries, which could cause duplicates. A test should load a set of days and check that lstComboValues equals exactly that set. It should also check that unticking one of them removes it.